Several model classes no longer compile. Their form and list attributes pass named arguments such as `required:`, `options:` and `falseifEmpty:` that the attribute classes do not accept, and the radio-group choices are written as a loose run of strings after a named argument, which C# rejects. The models also import the form generator's containing class with a plain `using`. I want these annotations to build and to carry their settings (required flag, default value, radio choices, critical and false-if-empty list flags) through to the generated forms and lists.

`FormGeneratorAttribute` has several positional constructors, but none has parameters named `required` or `options`. `ListGeneratorAttribute` has nothing that takes `falseifEmpty`. So the model annotations fail to bind. `FormGen` is a class that holds these nested attribute types, so the models need `using static SOLMEREX.Form_Creator.FormGen;`. A plain namespace `using` will not work. Also, `options: "a", "b"` is not valid syntax, so each call site has to pass `new string[] { ... }`. That is allowed as an attribute argument.

I'll add a `FormGeneratorAttribute` constructor that takes type, label, order and then optional `required`, `defaultValue`, `options` and `components`. It fills `RadioButtonLabels` from `options`, or from `components` if `options` is null, or with an empty list. It needs a new `DefaultValue` property, and I'll add a `StepValue` property as well. I'll add a `ListGeneratorAttribute` constructor taking a header plus optional type, `isCritial` and `falseifEmpty`, backed by new `IsCritical` and `FalseIfEmpty` properties. `FalseIfEmpty` defaults to true. The variable-length constructor's last parameter also becomes optional. I prefer optional parameters over more fixed overloads because the call sites already use named arguments.

Overload resolution needs care. A call like `[ListGenerator("Result", ListItemTypeEnum.Label, true)]` still binds to the existing `(string, ListItemTypeEnum, bool blnVisible)` constructor. C# prefers a candidate that needs no defaults, so that `true` means Visible, not critical. I should check that this is what those models intend. A test should check that `options` arrays reach `RadioButtonLabels` and that `falseifEmpty: false` is stored. The remaining model files probably need the same `using static` and array fixes.